The test fixture starts a local web server, but SOAP calls made during tests still go to whatever endpoint is written in the test host's copy of OmniBOM's App.config, not to that local server. Tests that touch the web service therefore fail or reach the wrong place. SOAP calls made alongside Windows Forms objects in tests can also stall, because the forms synchronization context gets installed. Tests should reach the local server and should not hang.

The fixture constructor launches the server and polls until it answers, sleeping 200 ms between tries. After that it does nothing, so the client endpoints in the test host's .config keep the addresses copied from OmniBOM's App.config. A SOAP client reads its endpoint from the .config when the first one is built. So before any test builds one, I want to open the host's config file through ExeConfigurationFileMap, set every ChannelEndpointElement under system.serviceModel/client to ServiceUrl plus WebServices/SystemServices.asmx, and save. That mirrors what the options page does to the program's own .config. Calling ConfigurationManager.RefreshSection looks like the obvious way to make the new values take effect. Mono's ConfigurationManager, though, reads the .config once per process and ignores RefreshSection. I plan to reach the private static configSystem field by reflection and null its "cfg" instance field, so the next read loads the file again. This relies on Mono's internals and will break if those field names change. It probably needs a look under other runtimes too.

I also set WindowsFormsSynchronizationContext.AutoInstall to false, as OmniBOM's Program.Main does. Otherwise creating a control installs a context that async SOAP completions wait on, and a test with no message loop hangs. The endpoint step has to run before any service client exists. A test should confirm that a service call after setup reaches the local server and returns instead of timing out.